The test console's "piano up" command sends the wrong message: key releases go out with the same "9" prefix as presses, so the piano plug-in path doesn't see a real key-up. Tests that play notes, like the in-class follow-along scoring test, need proper key-up events.

Right now Piano always builds "data=9 " and only swaps the status byte between 9f and 8f. The documented format is "data=9 9f|8f <key> <vel>", the same "9" prefix for both a key press and a release. So a release reaches AndroidJavaObject.SendKey with a 9 prefix that doesn't match its 8f byte. Whatever parses this string probably keys off that first field, so a release may read as another press or be dropped. The new in-class test sends "piano down" then "piano up" for each lit note and expects the performance to score above zero, so a missing release can probably spoil the result.

The fix is to choose the leading digit and the status byte together as one piece, "9 9f " or "8 8f ". That keeps them from drifting apart again. The summary comment should describe both forms. Key and velocity stay two-digit hex. Any action other than "down" still counts as up. A test should check that a down/up pair produces those exact strings.